In the handlers that look up a name in the names list (the fixed "Tulip" lookup and the lookup of the name typed into txtf), the matching position is tracked as a floating-point number and rounded back before indexing the price and zone lists. A list position is always a whole number. The position should be held as an integer so the lookup reads plainly. What the user sees must not change: the last match wins, and an empty result shows when nothing matches.

Button3_Click and Button6_Click both scan listnom from index 0 upward. Each time an item equals the target, they record the loop index j into a variable i that starts at -1. Today i is declared as float. That means every read has to go through (int)Math.Round(i) before it can index listzone or listprix. The cast and the rounding do nothing useful, because j is always an int and -1 is exact. They only hint that the position could be fractional. The simplest fix is to declare i as int and index with it directly. I could leave the float and just trust the rounding, but that keeps the noise in three places, and it hides the fact that the value is an index.

Behaviour should stay the same. Later matches still overwrite i, so the last match wins. The i < 0 guard still leaves txttz, txtc and txtzd empty when nothing is found. Button6_Click still reads price and zone at the same index, which relies on the three lists being kept parallel. The existing comments already say this, so they stay. A test should cover the cases of no match, a single match, and duplicate names where the last index is expected.